Native callbacks that report a Gaia result code, for leaderboards, server time, asset URLs, authorization, age, gender and privacy policy, are declared so that the integer status is marshalled as a C string. This is wrong. The callbacks should receive a plain integer result, so failures such as a missing server time or a leaderboard error come through correctly.

Each callback delegate in Gaia that reports a result code carries [MarshalAs(UnmanagedType.LPStr)] on an int parameter: GetAssetURL, GetLeaderboard, PostLeaderboardEntry, GetServerTimestamp and Authorize. LPStr is a string marshalling directive and does not fit an int. The runtime probably either rejects the delegate signature when building the reverse P/Invoke thunk or reads the code wrongly. Either way, a caller cannot rely on the response code. The string parameters beside these ints carry no attribute. I leave them as they are and only remove the bogus attribute from the int parameters, so they marshal as a plain 32-bit integer. I do not switch the parameter type to string, because the native side passes a numeric code.

The same mistake sits in the online framework delegates: SetAge, SetGender, SetSeshatField, GetPrivacyPolicy and its internal variant. I fix those the same way. The native-online test should pin down the behaviour. GetServerTime must report false, not just "not true". Each leaderboard fetch should deliver FAIL_INTERNAL_ERROR to the registered callback, which the test expects twice.